With PDF file creation turned off, which is the default setting, the labels for online ("net") parcels are produced but never saved to a named file. So they cannot be attached when the labels are emailed. They should be saved like the pick-up parcel labels regardless of that setting.

Right now the manager always gives document1 a path in a timestamped folder under sCimiratMentesiUtvonal, named lehivasos_csomag_cimaratok.pdf. It names document2, the online-parcel labels, only when bPDFFajlKeszitese is true. When the flag is off, document2 is still filled with items but has no FileName. The email path probably relies on a file name to attach the labels, so online-parcel labels silently drop out. The simplest fix is to assign net_csomag_cimairatok.pdf unconditionally, the same way document1 already gets its name. The alternative of forcing the flag on is wrong, because it is a user setting and probably controls other output too.

What the flag still governs elsewhere needs a look, to be sure nothing assumes document2 has no name when the flag is off. The existing cast comment about UzletiCsomagInverzCimiratItem is unaffected. A test should keep the default flag off, add one A_176_NET shipment, and call Mentes. It should then check that GetPdfDokumentumByKuldemeny returns a FileName ending in net_csomag_cimairatok.pdf, and that the file's text contains the recipient's name.